The event and macro code that runs after a connection opens does not build. It refers to enum members that the enums do not define: AfterConnectionMacroMode.None, ConnectionEventType.ClipBoard and ConnectionEventType.Prompt, and ExecuteMacroScriptMode.Normal. Other managers have the same problem with other enums, such as OpenConnectionMode.Normal.

Each of these references should point to the member the enum actually defines for that meaning, so the project compiles again. The behaviour must not change: typing macros, prompt messages, macro scripts and clipboard copies after a connection should work as they are meant to.

In this file, ExecuteTypingMacro checks whether AfterConnectionMode is None and returns early when the typing macro text is empty. The event-type switch uses ClipBoard and Prompt. The macro-script branch and the timer handler both pass ExecuteMacroScriptMode.Normal. None of these names is a member of its enum, so the compiler rejects every one of them. The matching members are probably AfterConnectionMacroMode.Default, ConnectionEventType.CopyToClipboard and ConnectionEventType.PromptMessage, and ExecuteMacroScriptMode.Default. CopyToClipboard and PromptMessage also match the eventInfo properties those branches read, which supports the mapping.

I could add the missing names to the enums as extra members. The enum file already does that in some places, for example the TightVNC and VPN application entries. Here, though, the meanings already exist under other names. Adding a duplicate such as ClipBoard would create two values for one event type, and serialized settings or switches could then disagree. For these three enums I retarget the call sites instead, and keep enum additions for names that no existing member stands for. The mapping I am least sure of is None to Default in AfterConnectionMacroMode. I want to confirm that Default is the "no script" mode before relying on the early-return check. The comment above that check still says "None mode", so it should be reworded.

The same fix is needed elsewhere: OpenConnectionMode.Normal becomes Default across several managers, OpenConnectionMode.PromptForCredentials becomes PromptCredentialLogon, and some VPN, RDP gateway and connection-type names need their proper members too. The first check is simply that the build succeeds. After that, tests should show four things: a Default-mode connection with an empty typing macro types nothing, a CopyToClipboard event copies the text with its variables expanded, a PromptMessage event with a non-empty message shows it, and Script mode still runs the macro found by AfterConnectionTypingMacroID.